The view code is cluttered with casts that add nothing, such as casting both sides of a comparison to object. This makes the logic harder to read. I want those casts gone from this file so the code is clearer. The locale and type handling must behave exactly as it does now.

Right now `setLocale` compares `properties.getLocale()` and `locale` with both sides cast to `(object)`. That forces a reference check, which the comment describes as a cheap exit before the `equals` call. In the `TYPE_COLUMN` case, `element.getType()` is cast to object before it is compared with `value`. The type is then replaced, and the default is dropped only if the new type rejects it. Neighbouring editors and panels drop the same kind of cast, so I am applying the same cleanup here for consistency.

The risk is that a plain `!=` is no longer a reference comparison if `java.util.Locale` or `Type` defines its own `==`/`!=` operators in this binding. I still need to check that before dropping the casts. Tests should confirm four things. Passing the same locale instance does nothing. Passing an equal but distinct locale skips the update. Choosing the identical Type instance leaves the default alone. Choosing a different type still clears a default it does not accept.